The conduct-grade statistics (frmThongKeXepLoaiRenLuyen) put students in the wrong grade. A semester score is built from penalty criteria marked by a flag and subtracted, but the bonus points recorded for the semester are ignored. Scores are not kept within 0 to 100, and a score that falls between one grade's upper bound and the next grade's lower bound gets no grade at all. The score should be the sum of the criteria (penalties already stored as negative marks) plus bonus points, kept within 0 to 100. Each student should get the grade with the highest lower bound that does not exceed the score.

Right now ThongKeXepLoaiRenLuyen sums svDiemRenLuyen joined to svLoaiRenLuyen and negates a mark when the criterion has Diem_tru=1. It averages over the semesters taken, rounds away from zero and then looks for a grade whose Tu_diem..Den_diem range contains the result. The existing test was built around that: a penalty criterion with Diem_tru TRUE, marks in the thousands, and grade ranges at 1000–1099 and 2000–2099 so no other grade could catch them.

The rules I'm moving to are different. Penalty marks are stored as negative numbers, so the query just sums Diem. Bonus points from svDiemThuongRenLuyen join the sum through a UNION ALL, with NULL marks left out. Each semester score is clamped to 0..100 before averaging. I also drop the rounding and match on the highest Tu_diem not above the score. Matching on both ends of a range leaves holes when ranges don't meet, and rounding first only hides some of them. Taking the lower bound alone covers every score once the ranges are sorted.

That breaks the old test badly. Marks like 2060 would be clamped to 100 and fall into whatever real grade sits at the top, not 'Tốt P8'. The Diem_tru criterion no longer changes anything. So the test has to use realistic scores. I keep one criterion with Diem_toi_da 100 and give An 90 plus a -5 penalty row on that same criterion. Bình gets 64. Both get 2 bonus points for semester 1 of 2025-2026. That makes An 87 and Bình 66.

The thresholds need care. Other grades probably already exist in svXepLoaiRenLuyen from the seed data, and with "highest Tu_diem not above the score" any of them lying between my threshold and the mark would win. So I put 'Tốt P8' at 86.5 and 'Khá P8' at 65.5, fractional values just under 87 and 66, which are unlikely to collide with whole-number seed thresholds. The Den_diem values (89, 79) hardly matter now. 66 sits above Khá's lower bound and far below Tốt's, so it lands in Khá. Bình's 64 without the bonus would fall below 65.5, so the test also proves the bonus is counted. An without the penalty would be 92. That would still land in 'Tốt P8' unless another seeded grade lies between 86.5 and 92, so the penalty part is only weakly checked. I still need to confirm the seed grades before trusting that.

The assertions stay the same: exactly one student in each of 'Tốt P8' and 'Khá P8' for the semester, and the chart still has one series per grade. I'll update the explanatory comment to the new arithmetic. The form code and the schema for svDiemThuongRenLuyen still need a look to make sure the table and its columns exist as the test assumes.